The model classes WsElvedorGetAccountInOther and WsElvedorGetAccountInOther_Search are generated in more than one place. Members such as _ModelName, _TableName, _SelectSQL, the WsElvedorApiWsElvedorApiFK navigation property, SysDataSP and Search() are now also produced in other source files, so the project fails to compile on duplicate definitions. We want these classes to build cleanly, with each member defined once, while the hand-maintained parts of this file stay as they are. The same cleanup is happening across many other models in ErpWeb.Services.Models, and this file has to follow it.

Right now WsElvedorGetAccountInOther and WsElvedorGetAccountInOther_Search are plain, non-partial classes that declare everything themselves. The entity holds the model-name getters, the lazily loaded WsElvedorApiWsElvedorApiFK property that calls DTO.WsElvedorApi_X, and a static SysDataSP. The search class holds its own SysDataSP and a Search() that builds a parameter string from fields like AccountName_1. Other files now provide the same members: the entity's members come from a generated WsElvedorGetAccountInOther.cs, and the search class's members come from DTO.199.cs. So the compiler sees two types with the same name, or duplicate members.

The first step is to mark both classes partial so the generated halves merge into them. Then I wrap each duplicated member in #if REPEAT, with a comment naming the file that now builds it. This matches what the sibling models are doing. I prefer it to deleting the code, because REPEAT is probably never defined, so the members drop out of the build, yet the old bodies stay next to the generated ones for comparison. The static ALL(...) and the property declarations are not duplicated, so they stay outside the guards. The private _WsElvedorApiWsElvedorApiFK backing field also stays. It will likely go unused here, which may bring a warning but not an error, and the generated file may rely on it, so that needs a look.

The generated versions must match the signatures I'm hiding. SysDataSP is static on the entity but an instance member on the search class, both with a private get. The navigation property must keep its InverseProperty and ForeignKey attributes, or EF mapping changes. A useful check is that the project compiles with REPEAT undefined, and that Search() and ALL() still produce the same SQL text as before for a sample search object.